The low-detail traffic car controller and its audio manager misbehave, and the traffic tests currently assert the wrong behaviour. With no brake input the car never gets motor torque; it only drives when the brake is exactly 0.01. Steering angles are written in radians where wheel colliders expect degrees. Switching a moving car to basic physics throws away its speed. The engine never changes from the idle clip to the accelerating clip while a clip is playing. Muting a car that has no horn source fails before the engine is stopped. The tests should describe the correct behaviour and guard it.

The traffic AI test drives `OnAIUpdate` and checks wheel torque and steering. Today it passes 0.01 as what is probably the brake argument so that the tractor wheels get 1.4 of torque. It also expects `steerAngle` to equal `45f * Rad`. Both expectations just copy current quirks. In `AIMInputGetTrafficAILow`, acceleration is gated on `brake == 0.01f`, so a brake of zero never reaches `Accell`. Steering writes `steer * Mathf.Deg2Rad` into `steerAngle`, which Unity reads as degrees, so a 45 degree turn becomes less than one degree. I am making the gate `brake <= 0.01f` and writing `steer` directly. The test then has to say what a caller really means. Zero brake gives 1.4 of torque. A real brake of 0.5 leaves every wheel's motor torque at 0. Steering toward a target at (10, 0, 10) gives 45 degrees on both steering wheels.

`ChangeToBasicPhysics(true)` currently assigns the rigidbody velocity to a tiny forward-and-up nudge. That is fine for a car at rest but stops a moving one dead. I add the nudge to the existing velocity instead of replacing it. A stopped car still gets the small push and still sets `initialImpulse`. In the test I give the body a forward velocity of 10 before switching. Then I assert the z component ends above 10, which catches both the old overwrite and a sign mistake in the nudge. I keep this check before the rotated-body part of the test, so the later setup of velocity and rotation is unaffected.

In `TrafficCarAudioManager.ReproduceMotorSound`, the accelerating clip is only chosen when the motor source is not playing. After idle has started looping, raising the engine output never swaps clips. I also switch when the current clip is not `motorAccellClip`. That way an accelerating car changes over, and a car already on the accel clip is not restarted every call. The test already plays -1 and sees "idle" at pitch 1. Following it with 1 and expecting "accel" pins the swap.

`MuteAll` calls `Stop` on the horn and brake sources unconditionally. A car prefab without a horn therefore fails before `wheelAudioSource` and `motorAudioSource` are stopped, and the engine keeps running. I guard the horn and brake stops with null checks, and leave wheel and motor as they are. The test nulls `hornAudioSource`, starts the motor with output 1, mutes, and asserts the motor is no longer playing. One thing still needs a look: `MuteAll` has an early return before it sets `muted`. This test calls `MuteAll(true)` a second time after the first, with only the horn nulled and the motor restarted in between. I need to confirm that condition does not skip the second call, or the assertion would fail for the wrong reason.

The other test edits are pure expectation updates, with no new fixtures. The companion fixes elsewhere, in crash props and the handbrake and traction logic, get their own tests. They do not affect these assertions.